Event triggers defined on a prototype through Activity.CreateEventTrigger never run. When an item is created, or its workflow enters a step, the trigger's activities should fire, but today nothing happens. For example, a trigger meant to call a configured web endpoint never calls it. Triggers need to fire on the object lifecycle points they name: creation, change, transition, entering or leaving a workflow step, and before or after deletion. A step trigger should fire only for its own step. Until this works, prototype automation built on triggers silently does nothing.

The tracker tests have one web-hook test today. It checks that a filed item's start event calls its endpoint. Inline, it asks a TcpListener for a free loopback port, stops it, starts an HttpListener on that address, and registers the address with Tracker.SetEndpointConfiguration. It then reads the request body with a StreamReader. That covers the webServiceCalls configured on a tracker, but nothing covers the separate event triggers created through Activity.CreateEventTrigger, and those are what do not fire.

The cause is on the core side. The managers that create, edit, transition, move between workflow events and delete objects expose no point where a trigger could hook in, so no trigger is ever evaluated. I am giving each of those managers an OnEventTrigger event carrying EventTriggerArgs: the object, the trigger type, an origin (the transition or workflow event id, or none) and the object's container. Creation raises OnCreate after the history event, and edit raises OnChange. A transition raises OnTransition with its id. Entering an event raises OnStepEnter after the restriction check, so a rejected move does not fire it. Leaving an event raises OnStepLeave after its facts are removed, and deletion raises OnBeforeDelete and OnAfterDelete. Activities also arrive as JSON with an activityType. They must be read as the concrete class that type names, so a ServiceCallActivity keeps its endpoint and request and is not reduced to BaseActivity. That needs a converter keyed on activityType.

On the test side I first pull the listener setup out of the existing test. It takes a uid, starts the HttpListener on a free port, registers the endpoint with a 10000 ms request timeout and a repeat count of 1, and hands back both. A small helper reads the request body. The original test then shrinks to its assertions, and the new tests reuse the same setup. The uid also becomes the endpoint's name, which is harmless. A second helper builds a trigger with one ServiceCallActivity that POSTs to a query path and sends the query text as its body. Distinct paths let a test tell which trigger fired.

The first new test puts an OnCreate trigger on a fresh tracker's prototype, files an item, and expects a request at /created whose body is "created". It waits up to 20 seconds, as the existing test does.

The second test pins down the harder case, that a step trigger fires only for its own event. It reads the prototype's workflow events from Workflow.GetWorkflowConfiguration and registers an OnStepEnter trigger per event, with the event's name in the path. Filing the item must produce /enteredOpen. A short one-second wait must then see nothing, which shows the Done trigger did not fire early. Moving the item with t.finish must then produce /enteredDone. This relies on the fixture workflow's events being named Open and Done. That is probably so, but I should confirm it in NewTracker.

Each received context's response has to be closed so the core's call completes. The listener is disposed by the using block. The free-port trick carries a small race between stopping the TcpListener and starting the HttpListener, and I accept that as the existing test already does. Change, transition, leave and delete triggers are wired but not tested here. They are worth following up.